The Teradata parser's token-match calls are cluttered with casts that add nothing. Every MλMatch call explicitly upcasts the parser with `(B)this`, even though the parser is already a parser and can be passed as it is. Related parser code has the same kind of noise. I'd like these call sites cleaned up so they read like ordinary method calls, with no change at all to how any statement parses. This matters because the matching code is long and repetitive, so needless casts make it harder to read and review, and they are easy to copy into new rules.

In `TdParser`, each keyword or punctuation step follows the same pattern. It checks `c.c.Value is not null`, then calls `c.c.Value.MλMatch(token, (B)this, default(RObjectType))`, then calls `MλFailed` or `MλMatched` depending on the result. The cast appears in the ON/LPAR/RPAR sequence near the top. It also appears in the HASH branch and in the PARTITION fallback that deliberately reuses the token that just failed as HASH. It appears in the DIMENSION, BY and EXECUTE rules, and in the OUT TABLE ( … ) sequence. In every case the only thing the cast does is present `this` as type `B`.

`TdParser` derives from `Miberia.AnsiSql.Parser.SqlParser`, and that presumably derives from whatever `B` names. If so, `this` converts to that type implicitly and the explicit cast is redundant. I plan to drop it and pass `this` directly. The call then reads the same as the equivalent calls in some other parser files, which already pass plain `this`.

The one thing that could make this more than cosmetic is overload resolution. If `MλMatch` had several overloads that differ in the parser parameter type, or a generic parser parameter, the cast could be steering the compiler to one of them. Dropping it might then bind a different method. Before I change anything I need to confirm that only one applicable signature takes the parser argument, or that any alternative resolves to the same method. The generic type argument is still inferred from `default(RObjectType)`, and that argument stays as it is, so inference of `RObjectType` does not depend on the cast. A build that compiles cleanly with no new ambiguity errors is the first check. I should also compare the resolved call target in a couple of places.

I also considered adding an extension helper or a local wrapper to hide the repeated `MλMatch(…, this, default(RObjectType))` triple. That would be a bigger reshaping of code that closely mirrors the grammar, so I'm keeping the existing call shape and removing only the cast. The null guard here is already `is not null`, which never calls a user-defined operator, so nothing changes there. Some related code compares with `(object)x != null`, and changing that to plain `!= null` is only neutral if the token type does not define its own equality operator. I still need to look at that before the same tidy-up goes in there.

Once the casts are gone, the `B` name may no longer be used anywhere in this file. If it is only referenced at these call sites, its alias or using directive becomes dead and should be removed, or the build will carry an unused import warning. I need to search the file before deciding. Other parser files get the same treatment for `(BaseParser)this` casts and the `(object)` null comparisons, so the style stays consistent across the parser.

Since behavior should be identical, tests should pin down the parse results of the affected constructs rather than anything new. That means an ON ( … ) clause, and a clause that takes the HASH path alongside one that falls back to PARTITION on the same token. It also means a DIMENSION clause, a BY clause, an EXECUTE form, and an OUT TABLE ( … ) form. Each should produce the same AST as before, and malformed versions should still report failure at the same token. The existing parser test suite passing unchanged is the main signal. A check that the file compiles without warnings about unused usings would catch the leftover alias.